In the exit-confirmation check, the local variable `runningInstance` holds a count of unfinished installations, but its name reads like a single instance or a flag. It should be named to say what it holds, so the check is clear to readers. Behaviour stays the same.

The exit-confirmation logic deserializes the response body into a list of `ExistingInstance`. It counts the entries whose `IsComplete` is false and stores that number in an int called `runningInstance`. If that number is above zero, it shows a Yes/No message box asking whether to exit while an installation is running. The name suggests a single instance object or a boolean, but the value is a count. The comparison `> 0` makes sense only once you notice the type. This is part of a wider naming cleanup in which other names are being changed to say what they hold or return.

I'm renaming the variable to `runningInstanceCount` and updating its one use in the condition. I considered switching to `Any()` and dropping the variable, but that changes the code's form and goes beyond a pure rename. The variable is local, so nothing outside the method changes. The logic stays the same, so no new test is needed. A compile check is enough.